The client registration screen offers its own typed-in list of client kinds (LAN, Online, Mobile, with ids 1 to 3) instead of using the project's existing definition of the licence's client types. The two can drift apart. The dropdown should show exactly the defined client types, with their ids and display names, so stored ClientTypeId values mean the same thing everywhere.

Today the constructor builds the client-type column's source from three literal MstType entries: 1 "LAN", 2 "Online" and 3 "Mobile". The grid binds ClientTypeId from dbo.ClientRegistrationInfo against that list. Nothing ties these numbers and labels to the ClientType enum, so a renamed or added type would silently mismatch. I want to enumerate ClientType and build each MstType from the enum's int value and its text from EnumsDescHelper.GetEnumDescription. CompanyInfo now fills its stock-valuation combo from StkValuationMethod the same way, so the pattern stays consistent. I'll also update the class summary to name ClientType.

Some things need a look. The ClientType values should be 1, 2 and 3 with matching descriptions, or saved rows will show blank or wrong types. Any "none" or zero member would now appear as a choice. I also need to check what GetEnumDescription returns when a member has no description. The file needs System.Linq in scope. A test should confirm the column's items equal the enum members' ids and descriptions, and that existing rows still resolve to the right names.